Calling up a bill from an earlier day closing through function 213 does not work. The terminal gets a menu of business dates, then the closings of the chosen day, then the bills of that closing. But following the menu entries as the terminal sends them back does not lead to the chosen bill with its rows. Bills are stored with their booking time, so they do not match a bare date. A cashier should be able to pick date, then closing, then bill, and get that archived bill opened with all its rows.

Today the first 213 menu builds its three date entries from dNow.Date.ToString(). That string depends on the culture, carries a "00:00:00" time part, and contains spaces, so it does not make a clean argument for the next step. The closings menu does not use the date the user picked. It rebuilds its entries from orga.businessdate, so choosing "Gestern" still labels and links the closings with today's date. The bills menu then emits funcStr plus the document number only, which drops the date and the closing number that the single-bill lookup needs.

The deeper cause is in the archive DAO. ReadHeaderFromTypeNumberDocumentWaiter, the grouped query and the distinct-Zcount query all compare Bookdate == dateFrom exactly. The existing comment even says a time part on either side stops a match. Bills are booked with their real time, for example in the afternoon, so a date-only filter finds nothing. I will compare Bookdate.Date against dateFrom in all three places and rewrite that comment. Parsing "yyyy-MM-dd" gives a date at midnight, so both sides are then days.

For the menus I will format dates as "yyyy-MM-dd" everywhere. That is culture-neutral and has no spaces, so "213 <day> <closing>" splits cleanly. The closings menu will use the parsed date and stop using orga.businessdate. Each bill entry will carry the full path: funcStr, the day, clDay and the document. The display texts for the closings, "<day> Abschluss <n>", follow the same format. I thought about keeping ToString() and parsing it leniently on the way back. But the round trip would still depend on the culture and on the argument splitting, and it is simpler to emit exactly what the parser expects.

Opening the bill also has to return its rows. The current lookup loads only the header. I will pass "Tabledataarchives" and "Tabledataarchives.Salesarticle" as includes, so the document comes back with its rows and articles.

The existing test WithoutADateTheLastThreeBusinessDatesAreListed asserts the old "FUNC 213 " + d.ToString() form. It would fail against the new format and only checks one menu level, so I will drop it. The chain is better tested end to end in BookingAsqlTests, against the real ASQL path. That test needs a right for reopening archive documents, so I will add "WR_REOPEN_ARCHIVE_DOCUMENT" to the Rights array the test user gets.

The new test should insert two BILL headers for closing 1 dated on the business date at 15:00, so the time-of-day case is covered. Each header gets one row that points at a real article. The test should then walk the menus only by sending back each chosen entry's standardaction.standard: today's entry ("213 0"), the entry ending in " Abschluss 1", and then the bill whose label starts with the second document. Choosing the second bill shows the lookup really uses the document and does not just take the first match. The test should assert FUNC_DOCUMENT_OPENED and that the returned dataset holds exactly that bill's row id. The ids are random in a high range to avoid collisions, and the rows and headers are deleted in a finally block so reruns stay clean. The test sets orga.businessdate to today if it is null, because the start normally sets it.